Every generated deserializer in the protocol serializer creates a fresh message object the same way whenever the target is still null: build it into a temporary, register it with the reader through `ProtoReader.NoteObject`, then copy it into the target. The temporaries carry unrelated, inconsistent names (`tmp138`, `local0`, `_new2`, `s2CLoadSpecialOffer1`, `extendable` and so on), and the block takes three lines in every case arm and after every read loop. This makes the files noisy and hard to compare. I want each creation site reduced to one uniform statement, with deserialization behaving exactly as it does now.

In each read method, every case arm starts with the same guard. Field 1, field 2, the list field, and the default arm that hands unknown fields to `AppendExtensionData` all check it, and so does the final check after the loop. When the target (`obj`, `instance` or `value`, depending on the file) is null, the guard constructs the message type into a local, passes that local to `ProtoBuf.ProtoReader.NoteObject` along with the reader, and then assigns the local to the target. The local has no other use. Its name changes from site to site, and sometimes the wording looks like a counter (`tmp213`, `tmp224`) or has no clear meaning. Nothing is wrong at runtime. The cost is about 3× as many lines as needed, and sites that are really identical look different from each other.

The fix is to drop the local and do the assignment inside the argument: `NoteObject(obj = new T(), reader)`. The assignment expression evaluates to the new instance. `NoteObject` therefore still receives exactly the object that ends up in the target and is later returned, so the reference tracking the surrounding comments describe is unchanged. Registration still happens before any field is stored, because the field reads come after the guard.

One alternative is a small generic helper that creates and notes the object. I don't want one. It would add a new member to a partial class spread over many files, and it would hide the `new` of the concrete type. Another alternative is to keep the three-line form with a consistent local name. That leaves the bulk in place and still needs a name chosen for something that exists for a single statement. The inline assignment needs no new name and reads the same at every site.

The only ordering difference is that the target is now assigned before `NoteObject` runs rather than after it. If `NoteObject` throws, the target is left non-null, where before it stayed null. The target is a method-local parameter and the exception propagates out of the method anyway, so the caller should see no difference. I'll still check that none of these methods take the target by reference. The empty-message path keeps its guarantee: the post-loop guard still creates and notes an instance, so the method never returns null. The comments that sit inside the guard blocks should be kept, and I'll check they still read sensibly. One example is "Same creation steps as the block above… must be made in all three places", which stays true.

The rewrite has to go into every generated serializer file, not just this one. The S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, C2S_LevelUpItem.ItemLevelUpResourceInfo and S2C_EnterChannelArg readers follow the same pattern under different target names, and probably many more readers do too. I must keep each file's own variable names for the target and reader (`source` versus `reader`) and its `global::` qualification where it is used. Nothing else in the methods should change: the enum mapping tables, list handling and extension-data handling stay as they are.

For tests, I want to pin down that behavior is identical. An empty message deserializes to a new non-null instance. Each known field round-trips, including int64 serials and the appended item lists. Unknown field numbers still end up in extension data. When a caller supplies an existing instance, it is filled in place and returned rather than replaced. Finally, `NoteObject` receives the same instance that is returned.